On the print-codes form, the print quantity control is a NumericUpDown, but its field is named as though it were a text box ("txtCount"). This misleads anyone reading the form code or writing UI tests. They expect a text box, and they have to look at the designer to learn that it exposes a decimal Value and not Text. The field should be renamed to follow the naming convention for numeric up-down controls. The form must keep working exactly as before: same position, same limits, same default of 40. The code that starts printing and the UI test that sets the quantity need to keep working too.

Right now the designer declares the print quantity control on FormPrintCodes as a private System.Windows.Forms.NumericUpDown named txtCount. It is created in InitializeComponent, wrapped in the ISupportInitialize BeginInit/EndInit pair, added to panelMain, and configured with a location of (178, 155), a Minimum of 1, a Maximum of 10000, a default Value of 40 and TabIndex 5. Its Name property is also the string "txtCount". The "txt" prefix suggests a TextBox. That is the only problem. Behaviour is fine, but the name misdescribes the control's type.

I'll rename it to numCount everywhere in the designer file. That covers the field declaration, the construction, the BeginInit and EndInit casts, the panelMain.Controls.Add call, the designer comment header and every property assignment. I'll also change the Name string to "numCount" and leave every property value as it is. Changing the Name string matters. The tests look controls up by name through a reflection-style helper, F<NumericUpDown>(pc, "txtCount"), so that string has to match whatever the test asks for. Keeping the old Name string while renaming only the field would leave the two identifiers inconsistent, and the helper probably resolves by field name anyway. Renaming both keeps things unambiguous.

The field is referenced outside the designer as well. The form's code-behind casts txtCount.Value to int and passes it to worker.RunWorkerAsync before ShowLoading, so that reference has to become numCount.Value or the build breaks. In the test project, the step that sets the quantity to 45 before clicking btnPrint has to use "numCount". A compile error will catch a missed field reference, but a stale string in a test will only fail at run time. So I'll search the whole solution for "txtCount", including any resource or .resx entries tied to the control name, and make sure nothing is left over. Because no property values change, the layout, tab order and value range stay the same.

The existing UI test in the print flow is the right check. It opens FormPrintCodes from btnPrintCodes, gets the NumericUpDown by its new name, sets it to 45 and clicks btnPrint. If the lookup fails the test fails straight away, which pins down the rename. If the printer settings are valid, the print path then runs with the value read from numCount. That confirms the code-behind reads the renamed control and that the quantity still reaches the background worker.